Several tutorial UI tests are flaky because they sleep for a fixed time and then check the UI once. The pet-reward message, and the tutorial panel closing after the background is clicked, can take longer than the fixed pause. The checks should wait only as long as needed, up to a sensible limit. The result is tests that pass reliably on slow machines without slowing down fast runs.

The pet-reward test runs "wait 2.5" and reads "ui" once, expecting "You got a pet!". The two in-city tutorial tests click BgBoxCollider, run "wait 0.5", then assert that ui_tutorial_inCity(Clone) is gone. If the client is a little slow, the single snapshot is taken too early and the test fails, even though the behaviour is correct. WaitFor already polls until text appears, so for the reward message I'll use WaitFor with a 5-second limit. For disappearance there is no counterpart yet, so I'm adding WaitGone on PlayerProcess. It reads "ui", and while the text is still there it runs "wait 0.25" and reads again, for at most seconds × 4 rounds with a default of 10 seconds. It returns the last ui so the existing DoesNotContain assertions stay the same and still give a useful message on timeout.

I considered simply raising the sleep values, but that makes every run slower and is still a guess. WaitGone checks once before any wait, so it returns immediately when the panel is already closed. The social test that waits for bob's row to vanish has the same pattern and can use WaitGone too. The follow-up WaitForSavedStep calls stay unchanged.